When FL1's barrier is not applied, the wavelengths passed on to the barrier wheel or FL2 are taken from the raw input `wl`. They should be what FL1's dichroic passes. Today light the dichroic blocks can reach downstream stages, so the computed wavelengths and colors come out wrong.

In both places the barrier else-branch sets `systemColor.FL1Barrier_to_Up` to `FL1Dichroic_to_Up`, meaning the dichroic's output goes straight through. But `outputWaveLengthBa` is filled from `wl`. In the first spot that is `wl[0]` and `wl[1]`; in the second it is a copy of the whole `wl`. So the wavelength list and the color disagree. A comment already says that what FL1's barrier passes becomes the input for the barrier wheel or FL2. So the pass-through case should use `outputWaveLengthDm`, the dichroic's result.

The first spot also assumes `wl` has at least two entries. Taking the whole dichroic list with AddRange drops that assumption and forwards however many entries the dichroic produced, empty included. The second spot already makes a new list, so I only change its source. A test should run the no-barrier case where the dichroic narrows the input. It should check that `outputWaveLengthBa` equals `outputWaveLengthDm`, not `wl`.